The coroutines in OtherApp that fetch JSON with UnityWebRequest never release their requests, on failure or on success. Repeated polling therefore leaks native request resources over a session. Every request should be cleaned up on both paths, the same way it should be in the other network helpers.

In OtherApp, each coroutine creates a UnityWebRequest and yields on SendWebRequest. It then branches on isNetworkError or isHttpError. The error branch clears isProcessing and stops, or does a yield break. The success branch reads downloadHandler.data, decodes it as UTF8 and parses it with JSON.Parse. Nothing ever calls Dispose, and the request is not wrapped in a using block, so its native handle and download buffer stay alive until the GC finalizes them. That is the leak.

I dispose the request explicitly in each branch. Wrapping the request in a using block is the other obvious choice, but it would need restructuring around the yields. On the success path I first copy downloadHandler.data into a local byte array and dispose right after that, because the handler is not usable once the request is disposed. The decoding and parsing then work on the copied bytes. The same pattern probably applies in ImageLoader and DialogManager. A test should check that the JSON still parses correctly after the early dispose and that the error paths return cleanly.